The userData download currently serves any relative path it receives, including paths with ".." segments that reach outside the user data area. It also fails when the requested file is already open elsewhere. Such paths should be refused, and open files should still download.

In the userData case, the handler passes relFilePath, or relFolder plus filename, straight to SendFile once they are non-null. I want to refuse any request where a path segment equals "..". Splitting on both '/' and '\\' and looking for an exact ".." entry with Array.IndexOf catches both separator styles. It does not reject legitimate names that merely contain dots, such as "a..b". For the two-part form, I join relFolder and filename with "/" before splitting, so a ".." in either part is caught. A refused request then falls through to the existing else branches, so no new error path is needed, though I should check what those branches return.

Separately, File.Open with only FileMode.Open asks for read/write access and no sharing. It therefore throws when another process holds the file. Asking for FileAccess.Read with FileShare.ReadWrite is enough for streaming. Tests should cover "../x", "a\\..\\b", "..", and an allowed "a..b", plus downloading a file that another handle holds open for writing.